The event dispatcher's flush of queued listener additions and removals copies each loop variable into a redundant local (`tempv`) before use. This is clutter of the kind the wider code-cleanup pass is removing. The dispatcher should read plainly and register and unregister listeners exactly as it does now.

When `LGameEventDispatcher` applies `cacheadd`, it loops over each entry and copies it into `tempv`. For that key it creates a new `List<OnEvent>` in `events` if none exists, then adds the handler only if it is not already listed. The `cacheRemove` pass makes the same copy before removing the handler from an existing key's list. The copy probably guards against old closure-capture pitfalls, but no lambda captures it here. The loop variable is only read, so `v` can be used directly with identical behaviour. This matches the cleanup elsewhere: unused locals dropped, a manual enumerator turned into `foreach`, an identity lambda wrapper replaced by the delegate itself.

I keep the logic untouched. That means the missing-key creation, the duplicate check before `Add`, the `ContainsKey` guard before `Remove`, and `cacheRemove.Clear()`. A test should check that adding the same handler twice registers it once. It should also check that removing a handler for an unknown key does nothing, and that the remove cache is cleared after the flush.